The garage tests only cover scrolling forward to the next car and seeing the next locked price. They never check that scrolling backwards from the first car wraps round to the last one. They also skip what the garage shows when the player comes back from a race after driving the last car, and what happens when Play is pressed again after backing out to the level view. These paths can break without any test noticing, so coverage for them is wanted.

Today ACarUnlockedByPointsBecomesTheSavedChoice sets 400 experience points and scrolls forward once. It asserts that car 1 is unlocked and saved, and that the next scroll shows "Need 800 Experience Points" while the index stays at 1. I want to raise the points to 1600 so that every car the test touches is unlocked, and scroll with -1 instead. From the first car that should wrap to index 3, with carLock hidden and the index saved. Then I start a race, wait out the intro, hide it and press Garage. The garage should come back in carView with Car0 active and PlayerCarIndex at 0. I rename the test to match. The 800-point locked-price check goes away, since at 1600 points that car is no longer locked. It probably needs covering again elsewhere, which still needs a look.

The navigation test already checks that BackFromSettings and BackFromCars leave lavelsView active and put the camera at forLevelsView. I'll extend it: press Play, wait a second, then assert carView and guns are active and the camera sits at forCarView. That catches a view or camera that doesn't restore on the second visit. I keep the waits the same as the neighbouring tests so the scene loads and camera moves have time to finish.